The extension loader's registry of loaded assemblies is not safe when assemblies load on several threads at once, or when shutdown overlaps a load. The same plugin can end up with two application instances, both initialized, and the table itself can be corrupted. Each assembly should get exactly one application object, initialized once, and shutdown should terminate every recorded application exactly once.

ProcessAssembly checks m_dotnetapp for the assembly's key and returns if it is there. Otherwise it reads the ExtensionApplicationAttribute, creates the application type, and stores a new ExtensionApplicationHolder. The holder's constructor runs Initialize. Nothing guards the gap between ContainsKey and the store, and assembly loads probably arrive on whichever thread did the load. Two threads can both miss the key, so two instances get initialized and one overwrites the other, leaving an application that is never terminated. Terminate copies Values and then calls Clear as two separate steps, so an entry added between them is dropped without being disposed.

I'll lock on m_dotnetapp itself and keep the check, the creation and the store under one lock. A concurrent map with a get-or-add style call won't do, because such calls can run the factory more than once, which is the very double Initialize I'm trying to avoid. Terminate takes the same lock only while it snapshots and clears the table, and it disposes the holders after releasing it, so no plugin's Terminate code runs while the lock is held. Initialize does run under the lock. That is fine when a plugin loads another assembly on the same thread, since the lock is reentrant. If a plugin's Initialize waits on another thread that itself loads an assembly, though, that thread probably blocks. If Initialize throws, the lock is still released and the key is not stored, and a test should keep checking that a failing plugin is not counted as loaded. IsLoaded and any other reader of m_dotnetapp still need a look to see whether they should take the same lock.